Every kind of entity has to spell out the whole EntityBase contract, even kinds that never grow, get harvested, boosted or clicked. The wharf, the animal dock, decor and the car each carry near-identical copies of Show/Hide, ActionState, NextState, stop, AttachToParent and a long run of empty stubs. Those copies can drift apart, and a new passive entity means pasting the whole block again. EntityBase should supply sensible passive defaults, so a simple entity only writes what actually differs. The entities that already differ, such as the car never attaching to a parent, must keep behaving as they do now.

EntityBase currently declares almost its whole surface as abstract. That covers ActionState, NextState, stop, Show, Hide, AttachToParent, the revert property, canAffect, Affect, setJob, IsReadyForDrop, harvest, boost, boostPrice, ChangeViewState, placed and OnClick. EntityWharf, EntityAnimalDock, EntityDecor and EntityCar each answer most of these with the same bodies. Show and Hide toggle texturedObject only when its active state differs. ActionState maps currentState to its plaintState, or NONE when there is none. NextState follows currentState.nextState when it is set. stop clears lounched and currentState. AttachToParent puts the entity under PlayerEntities.instance when it has no parent. placed just calls afterPlaced. The rest return false or 0, or do nothing.

My plan is to make these virtual members on EntityBase with exactly those bodies, and delete the copies from the four classes. Only the members that really differ per kind stay abstract: AfterWake, ChangeState, LoadParameters, lounch and Serialize. I could put the defaults in an intermediate "passive entity" class, but that adds a layer to the hierarchy and makes the four classes inherit from something new. A virtual default on the base does the same job. The farm's active kinds already override these members, and an override of a virtual compiles just like an override of an abstract, so those kinds probably need no edits. That still deserves a build to confirm.

There is one real behaviour shift. EntityDecor's ActionState always returned NONE, and its NextState and stop did nothing. With the shared defaults they start consulting currentState, and stop now clears lounched and currentState. Decor probably never holds a state, but I need to check how decor uses lounched and currentState before relying on that. EntityCar keeps its empty AttachToParent override, so it stays unparented. For a subclass that keeps its own revert override, the base auto-property's backing field simply goes unused.

A test should build a minimal subclass that implements only the remaining abstract members, then check the defaults. ActionState should be NONE with no state. NextState should move to nextState and do nothing when nextState is empty. stop should clear the state. Show and Hide should toggle texturedObject, and placed should reach afterPlaced. AttachToParent should parent only an orphan. The car should remain unparented after launch.